Backup task files keep the SQL Server login password in plain text, so anyone who opens a saved task file can read it. Saved tasks should no longer contain the password readably, yet task files saved by earlier versions, with the password in clear text, must still load and keep working.

Today the task row schema here has a single Password column. Loading copies row.Password into m_password, and saving writes the trimmed m_password straight back to row.Password, so the file holds it verbatim. I could encrypt into that same Password column, but then a loader cannot tell an old clear-text value from an encrypted one. So I add a separate PasswordHash column with its typed property. Saving fills only PasswordHash via EncryptPassword and leaves Password at its empty default. Loading uses DecryptPassword when PasswordHash is present and falls back to Password when it is null.

That fallback depends on an old file with no PasswordHash element reading as DBNull. The column is declared with a string.Empty default, so I still need to check whether AddColumn's default gets applied when a file is read, or whether the IsNull test would miss. A test should save a task, assert the file text lacks the password, reload it, then strip the PasswordHash element, restore a clear Password, and confirm it still loads.